The UI tests dismiss modal message boxes with timers that each test file sets up in its own way. One timer closes every box of a certain type and records its caption. Another closes any modal form at all. Neither can choose which button to press, so a test cannot answer a Yes/No prompt or check that the expected button was used. The boxes should be handled in one shared, consistent way. Tests should say which answers they expect and get back the captions that appeared.

Right now the Click helper starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and that it has not already closed. It appends that form's Text plus a semicolon to a string, closes it, and then stops the timer after PerformClick returns. The export test in another file does something different: a 200 ms timer closes every modal form it finds. Both approaches close the box without picking a button, so the result a box returns is whatever closing it yields. Neither can be used for prompts where the answer matters, and the logic is copied with slightly different rules. I want one disposable helper, called Dialogs, that takes the expected answers in order, answers each box as it appears, and records the captions.

Click then becomes a using block around the focus and PerformClick calls. It returns string.Join(";", dialogs.Captions). That means there is no trailing semicolon any more, so the expected values change from "Invalid Registration;" to "Invalid Registration". The calls now pass "OK" as the answer. The export test changes to using new Dialogs("OK") around the reflective invoke of btnGenerateExport_Click. Its file probably no longer needs System.Reflection or System.Windows.Forms, and that still needs checking.

There are edge cases to settle. A box may show up when no answer is left. An expected answer may never get used. The helper has to be disposed even when the click throws, which the using block handles. The tests should pin the exact caption text and the order of the captions, and they should fail clearly when the boxes that appear don't match the answers given.